The project reader keeps a level name, an AHS name and a duct number, but nothing uses them. Level, AHS and Duct should not hold these fields any more. Reading a project file has to stay the same: the same tokens are read, skipped or checked in the same order, so later sections still line up and the ducts still get their junctions.

Today the level section reads the number, reference height, delta height and icon count. It then reads three more strings and passes the last one to the Level constructor as the name. The AHS loop reads the AHS number, skips five strings and puts the sixth into ahs.Name, and then skips the rest of the line. The duct loop puts the duct number into duct.nr. None of these values is needed, so I am taking Name off Level and AHS and nr off Duct, and Level's constructor loses its name argument. I do not just leave the fields unset, because unused state is misleading.

The catch is that the reader works by position. In the level loop I build the Level before the icon count and keep reading the count where it was. The three strings after the count are simply no longer read. That is only safe if the icon reads (ReadShort with "first") start a new line and throw away what is left of the level line. This needs a look, and a test on a real project must show the icon values match. In the AHS loop, the allofnextline read should cover the skipped tokens. For ducts I still read the number token with ReadString(first), so the junction reads do not move. Other uses of Level.Name, AHS.Name and Duct.nr across the project still need checking.